Several test files switch settings of the admin (AMM) role in CONFIG_AMM.XML, each in its own way. The regex used here only turns a value of 0 into 1. Tests should change these settings one shared way that sets any value on the exact key.

When an `impostazione` is given, this test builds the CONFIG_AMM.XML path itself. It then runs a single-line regex that looks for `<CHIAVE>` plus the key, skips lazily to the next `<Valore>`, and replaces a leading `0` with `1`. That is fragile. It does not change the key's value if that value is not 0. It cannot handle an empty `<Valore />`, so the lazy match can run on into a later entry's value. It also puts the key into the pattern unescaped. Another test file has a private regex-based `Configura`, and a third loads the file with XDocument. That makes three copies of the same path and three behaviours.

I'll add one public helper to `Telefono` and call it here with value "1". It uses the XDocument approach: it matches on the exact `CHIAVE` element and sets `Valore`, which handles the empty form too. The other two call sites switch to the same helper, and the now-unused `Regex` imports go away. The helper saves the document with XDocument's own formatting. The app probably reads the file with an XML parser, but that still needs a look. The existing tests that depend on these settings, such as the XML-import prompt here, should still pass.